When a receipt printer's PrinterName is a file path, graphics documents sent through PrintGDI are meant to be saved as PNG images (path, path-2.png, ...). Today this still runs the whole Windows print pipeline, so it depends on a real printer being installed and on the printer's resolution and paper. On a build server or a terminal with no printers, saving to file fails or gives images of the wrong size. Saving to a path should work with no printer at all. It should produce pages of the writer's own size, and a document that never stops asking for more pages must not run forever.

Right now PrintGDI builds a PrintDocument for each copy. It applies the writer's Width and Height when both are positive, then hooks up BeginPrintEventHandler and PrintPageEventHandler. Only after all that does it check IsPath(PrinterName). For a path it calls SavePages(document), which swaps in a PreviewPrintController, calls Print and saves each PreviewPageInfo image. For a printer name it sets PrinterSettings.PrinterName, uses a StandardPrintController and prints.

The trouble is that the preview controller still goes through PrintDocument.Print. As far as I understand System.Drawing.Printing, that resolves printer settings and page geometry from an installed printer, probably the default one. With no printer it likely throws. With one, the page size and resolution come from that device rather than from the writer. A path is supposed to mean "no printer needed", so the file route should not touch PrintDocument at all.

So I'll move the IsPath check to the top of the copy loop, before any PrintDocument is created, and `continue` after saving. The printer branch then loses its if/else and keeps exactly what it did: set the name if one is given, use StandardPrintController, print. SavePages will take the IDocumentPrinterGDIWriter instead of a document and drive it by hand. It invokes BeginPrintEventHandler once when it is set. Then, page by page, it creates a Bitmap, clears it to white, and wraps its Graphics in a PrintPageEventArgs whose margin and page bounds are both the full image. It calls PrintPageEventHandler, saves the PNG and reads HasMorePages to decide whether to go on. File naming stays as before: the first page goes to PrinterName, and later ones go to name-N.png in the same directory. I considered keeping PrintDocument with some custom PrintController. But that still goes through Print and the printer settings, which is the very dependency I want gone.

For size, I treat the writer's Width and Height as hundredths of an inch, as the page settings do, and draw at 100 dots per inch so one unit is one pixel. When a value is not positive I fall back to 315 for the width or 1100 for the height, a 3.15 by 11 inch roll. I'll say so in the summary, and I'll reword the class comment to say pages are drawn into images.

Edge cases. A handler that never clears HasMorePages would loop forever without a printer to stop it, so I cap the loop with a private constant of 100 pages. Anything beyond that is dropped without notice, which seems acceptable for a receipt. PageSettings is passed as null, so any writer whose handler reads e.PageSettings would now fail. I still need to check the IDocumentPrinterGDIWriter implementations for that. Nothing raises EndPrint here, since the writer only exposes BeginPrint and PrintPage. With printCount above one, each copy rewrites the same files, much as before. Bitmap and Graphics are disposed per page.

A test should print to a temporary path with a writer of known Width and Height and check that the PNG has those pixel dimensions. A second writer with no size should give 315 by 1100. A two-page writer should yield path and path-2.png. A handler that always sets HasMorePages should stop after the cap. The test should also check that BeginPrintEventHandler fires once per copy. All of this should pass on a machine with no printer installed.